Each time the Gabriel account list is set, the sign out menu is built again as a new context menu, and the old one is never freed. Every refresh therefore leaks a menu and its items. Only the current menu should stay alive.

Right now, whenever gabrielAccounts has at least one entry, the code creates a fresh System.Windows.Forms.ContextMenuStrip, fills it with one item per account, and keeps no reference to it afterward. A ContextMenuStrip is a component that holds native handles. Nothing disposes the one it replaces, so each refresh of the account list leaves the previous strip and its items behind. The simplest fix is to keep the most recent strip in a field. Before I build the next one, I dispose the old one and then record the new one in that field. I considered clearing and reusing a single strip. That would mean reworking how the items and their handlers get attached, while keeping one reference is a small local change.

There are edge cases. The very first build finds the field null, so I have to check for null before calling Dispose. When the list is empty, no new menu is built, so the last strip stays undisposed. I'm not changing that branch, and I should look at whether anything still shows the old strip in that case. Disposing a strip that is currently open should be fine, but it needs a check. A test should set the account list twice and confirm that the first strip ends up disposed and the second does not.